The private method in the GUI view model that reads notification settings is misspelled as `NoficationSettingsRead`. It should be spelled correctly, so the code is easier to read and search and matches its sibling `GeneralSettingsRead`. Behavior must not change.

The view model's initialization calls `NoficationSettingsRead()` right after `InitPredefinedPrefixes()` and before `GeneralSettingsRead()`. The method takes `NotificationSettingsModel` from `_settingsHelper.Settings.NotificationSettings` and copies values such as `IsShowNotifications` straight into backing fields. The name drops a "ti", so anyone searching for "Notification" misses it, and it sits oddly next to `GeneralSettingsRead`. The fix is a plain rename to `NotificationSettingsRead`, at the definition and at the one call site in the initialization sequence.

The method is private, so outside callers are unlikely, but I still need to search the project for any other references to the old name. Reflection or string-based lookups of that name are possible and also worth checking. The body and the call order stay exactly as they are, so the direct field assignments and the later notifications behave as before. No new test is needed beyond a successful build. Existing tests of settings loading should still pass unchanged.